OrderDialog is hard to read. Its getters copy a field into a local variable and return the local. Its conditionals first store a negated test in a variable named flag and then branch on that variable. The quantity check is written as a double negation, which makes its bounds hard to confirm. The Invoke path in the price refresh builds a throwaway local delegate. I want the class written plainly so reviewers can check the order validation and the thread-marshalling logic at a glance. Behaviour must not change: same messages, same dialog-result handling, same bounds.

Right now every accessor in OrderDialog goes through a pointless temporary. GetSymbol, GetPrice, GetMaxQuantity, GetIsBuy, GetTradeType and GetTicketId each assign the field to a local and return that local. The control flow has the same problem. The load logic, the OK-button validation and RefreshPrice each compute a bool named flag and then test it. Some of those tests are negated: one flag holds the negation of rbBuy.Checked, and another holds the negation of the IsNullOrEmpty test on Validate's text. The quantity branch is the worst case. It reuses flag for a conjunction of negations and then tests its negation, so finding the reject condition means undoing two negations in my head.

The plan is to return the fields directly and put each condition straight into its if. For the quantity check I will apply De Morgan. The current code sets flag to !(Value < 1) && !(Value > maxQuantity) and enters the error branch when !flag holds. That is exactly Value < 1 || Value > maxQuantity. Both bounds stay as they are: a quantity of 1 is accepted, and so is a quantity equal to maxQuantity. I will write the constant as 1M instead of new decimal(1). It is the same decimal value and reads better. The sell-button branch becomes a direct test of !rbBuy.Checked. I will keep the comment explaining that AutoCheck is off, because that is the non-obvious part.

In RefreshPrice I will test numPrice.InvokeRequired directly and pass new RefreshHandler(this.RefreshPrice) straight to base.Invoke. The re-entry through Invoke and the comment about the UI thread both stay. I am choosing not to switch to a lambda or a MethodInvoker here. Keeping the existing RefreshHandler delegate type leaves the marshalling semantics obviously unchanged and keeps this purely a readability cleanup.

Nothing outside this class needs to change for the cleanup. The public getter and setter signatures stay the same, so callers are unaffected. The surrounding try blocks, the MessageBox texts, and the DialogResult.None handling that keeps the dialog open after a failed validation are all untouched. I will apply the same style to SettingsForm in parallel: descriptive names, using blocks and inlined conditions.

A test should pin down the quantity boundaries, since that is the only place where the logic actually gets rewritten. Values 0, 1, maxQuantity and maxQuantity plus one should produce reject, accept, accept and reject. The tests should also check that a non-empty Validate result still shows the message and keeps the dialog open. For the load path, rbSell should end up checked when rbBuy is not.